Code that works against the site-by-site-description view adapter through its interface, IvwSiteBySiteDescriptionDataAdapter, cannot reach the query operations it needs. The typed Fill, the FillPage overloads, GetRecordCount and the Filter property exist only as public members of the concrete class. GetFillParameters is likewise not tied to the standard IDataAdapter contract. Callers therefore have to depend on the concrete adapter. The other view adapters are being brought into the same shape, so this one should match them. Every one of these operations should be callable through the interfaces, with exactly the behaviour they have today.

Today vwSiteBySiteDescriptionDataAdapter exposes several public members that carry no Implements clause. These are GetFillParameters, the three FillPage overloads, GetRecordCount, the Fill that takes a vwSiteBySiteDescriptionDataSet, and the Filter property. As far as the type system is concerned, they belong only to the class. A consumer holding an IvwSiteBySiteDescriptionDataAdapter or an IDataAdapter reference cannot reach them unless it casts back to the concrete type. That defeats the point of having the interface.

The sibling adapters are being reshaped the same way. In vwSiteDataAdapter, vwStatesDataAdapter and vwPatientTherapyInfoDataAdapter, the view-specific interface now carries the typed query methods: Fill, FillPage and GetRecordCount. The standard members are bound to System.Data.IDataAdapter directly instead of being re-declared on the custom interface, and that includes GetFillParameters. I follow that split here. GetFillParameters binds to IDataAdapter.GetFillParameters. FillPage, GetRecordCount, the typed Fill and Filter bind to IvwSiteBySiteDescriptionDataAdapter.

IvwSiteBySiteDescriptionDataAdapter probably has to change alongside this, and I still need to check it. Each FillPage overload has a different signature: the DataSet form, the typed form with startRow and maxRows, and the typed form that also takes strSiteDescription. All three bind to the single name FillPage, so the interface must declare all three with matching parameter lists and return types. GetRecordCount(String), Fill(vwSiteBySiteDescriptionDataSet) and a read/write Filter As String must be declared there as well. Binding GetFillParameters to IDataAdapter also needs the class to implement IDataAdapter. It may do this directly or because the custom interface inherits it. I need to confirm which, and make sure no other member still claims GetFillParameters through the custom interface. In VB a member declared on an interface but bound to nothing is a compile error, so the two sides have to line up exactly.

vwSiteDataAdapter also shows another way to do this: a private forwarding method such as IvwSiteDataAdapter_Fill that calls the public one. I would rather put the Implements clause on the existing public Overridable members. That adds no extra code. It also means that a class derived from this adapter which overrides FillPage or GetRecordCount is reached through the interface as well, because interface dispatch goes through the virtual slot. With a private shim, whether an override is picked up depends on how the shim makes its call, and I would rather not have that depend on a detail.

Behaviour stays as it is. Adding an Implements clause does not touch the method bodies. The typed Fill and the shorter typed FillPage still rely on fillDataParameters having been created earlier, whether by GetFillParameters or by a call that was given a description. Per the existing comments, the parameter array is still built once and reused, and its name still has no "@" in it.

A test should cast an adapter instance to IvwSiteBySiteDescriptionDataAdapter and check several things. Each FillPage overload, GetRecordCount, the typed Fill and the Filter getter and setter should give the same results through the interface as when called directly. Casting to IDataAdapter and calling GetFillParameters should return the same array instance on repeated calls. A small derived class that overrides FillPage should have its override run when called through the interface reference. Finally, the whole solution should still build, so that any caller or interface declaration that fell out of step shows up.